The camera page code around resolution handling and orientation is hard to read. Parsing the saved resolution setting uses opaque temporary names like lng, lngx and temp. The resolution-matching loop copies width and height into one-letter locals and casts them to int before comparing. setOrientation and the text layout code carry locals that add nothing: a rotation value that never changes and a margin that is never used. I want this tidied so the code reads plainly, with no change in which resolution gets selected or how the viewfinder is laid out.

Today the settings read takes settings.ResSetting, splits it on 'M', splits the second piece on 'x', strips the parentheses and parses both halves into resSize. It does this through three throwaway variables whose names say nothing. I can drop the first copy, since it only aliases settings.ResSetting, and give the two split arrays names that say what they hold. The parsing stays the same, including the index into the second segment and the surrounding catch, so a malformed setting fails the same way it does now.

In the resolution loop, o and p are copies of resSize.Width and resSize.Height, cast to int at the comparison, while sel comes from cam.AvailableResolutions. I want to compare sel.Height and sel.Width straight against resSize. This is not strictly the same: the cast truncated, and a direct comparison of doubles would not match a fractional value. The values come from Double.Parse on the saved string, which probably holds whole pixel counts, so the chosen resolution should not change. That is still the case I would check: a stored setting whose numbers parse to integers must still select the matching entry. If it does not, the loop falls through to the last index as it does today.

In setOrientation, rotation is set to 180 and only used once, in the transform's Rotation, so I put the literal there. txtRemainingMargin is built and never applied, so it goes. Neither change should affect layout. A manual check should confirm that the viewfinder still rotates 180 degrees in the orientation that uses that transform, and that the saved resolution is still picked after the page reloads.